Several source readers, including the Power BI RDL datasets lineage code, refer to import types through a partial `Import.` prefix. That prefix probably no longer resolves reliably, so the build is at risk. Every such reference should resolve unambiguously to the shared Brivitro import library, with behaviour unchanged.

In `PowerBiRdlDatasetsLineage`, after each dataset process and its columns are added to `dataProcessRows`, the code reports progress. It calls `UpdateRowObjects` with the `Lineage` task and a count of 1 through `synchronizeParameters?.ImportProgressManager?`. The enum is reached as `Import.Interfaces.ImportProgressTaskEnum`, which depends on how the compiler resolves `Import` from the enclosing namespace. If a namespace or type named `Import` becomes visible closer in, probably from the wider changes under way, that partial name binds to the wrong thing or becomes ambiguous. Other readers, such as SSIS, Databricks, Atlas and SAP BusinessObjects, have the same pattern and need the same fix.

I could add a using alias or `global::`. However, much of this code already writes `Brivitro.Import.Models...` in full, so I'll use `Brivitro.Import.Interfaces...` to match that. This is purely a name fix. The null-conditional chain, the `Lineage` task and the increment of 1 stay as they are. The test is that the project compiles and lineage progress still advances once per dataset process.